The rating name never reaches the wish list data. The field constant for the rating name points at a misspelled column, "RATINGAME", so code that looks it up by that constant fails to find the rating. The rating name should resolve to "RATINGNAME", like the other name fields.

Today FIELD_RATINGNAME holds "RATINGAME", and a doc comment says this spelling is on purpose so that SetForeignKeys_Rating gets that exact column name. Every neighbouring constant, such as FIELD_RATINGID, FIELD_MYWISHLISTLISTNAME and FIELD_PROJECTNAME elsewhere, follows the plain table-plus-column pattern. So the odd spelling is probably what stops the rating name from coming through, for example when a joined row is read with wish[FIELD_RATINGNAME]. I will set the constant to "RATINGNAME" and delete the comment, since it would no longer be true.

The catch is that whatever currently matches "RATINGAME" has to change with it. That probably includes SetForeignKeys_Rating and any SQL alias, view or DataTable column built with the old spelling, and I still need to look at those. A grep for "RATINGAME" across the solution should find them. In the wish list test I will assert that the joined row's FIELD_RATINGNAME reads "Good", next to the project name and size checks. That pins the column name end to end.